In the USB Foundation Fieldbus host write path, the local variable holding the device's FBAP VFD is called `rvfd`. The unexplained "r" prefix makes the write handler harder to read. Give it a plain, descriptive name so the code reads clearly. Behaviour must not change.

When the device lookup succeeds, the write handler in UsbFfHostComm takes `device.FbapVfd` into a local named `rvfd`. It logs the request, calls WriteToIndex with the object index, sub-index and request data, marks the completion state as Complete, and logs success. It is unclear what the "r" prefix is meant to say. It may be left over from a read-side handler, and in a write path it reads as misleading. The clearest name is simply `vfd`, which matches the type.

This is a rename of a local only, so the type, the call sequence, the casts and the logging all stay exactly as they are. Both the declaration and the single use inside the block have to change together. I should check that no other `vfd` local is in scope in this method, to avoid a shadowing or duplicate-name compile error. No new test is needed. Existing write-path tests, if any, should keep passing, and a build is enough to confirm it.